The comment-cycling screens (EarthLib, EarthHomeScript, EathOsacoleScript, EarthHQ, EarthCloudScript, EarthCaltureScript) all track the last shown comment group in a field misspelled `pre_commend_id`. That makes the code harder to read and search. The field should be spelled "comment" everywhere, including doc comments that mention it. Behaviour must not change.

In EarthLib the private field `pre_commend_id` starts at 999 so that the first NextComment press starts group 1 at line 0. NextComment compares the field against 1 to decide whether to advance `talk_no_1` or reset it. dispComment then overwrites the field with the id it shows. "commend" is a typo for "comment", and the same typo sits in the same role in every sibling screen script, so I want to fix them all together rather than leave the spelling mixed across screens.

This is a pure rename. The initial value of 999, the comparisons and the wrap logic stay exactly as they are. The field is private or default-private in each class, so no outside caller should break. A project-wide search for `pre_commend_id` should come back empty afterwards, and that search should also cover the EarthHQ doc comment that names it. There is nothing new to test. The existing behaviour of cycling through a group and wrapping to 0 is what a check should confirm still holds, and a clean compile is the main guard against a missed reference.